The form code in the DT_171H namespace marshals UI updates onto the UI thread in an awkward, noisy way. Each method that calls Invoke or BeginInvoke first declares a throwaway MethodInvoker local set to null, then assigns the anonymous delegate to it inside the call. The download handler also takes its lock through a hand-written Monitor.Enter / try / finally / Monitor.Exit block. This clutters the chart-update, progress and data-loading paths and makes them harder to read and maintain. I want these written in idiomatic C#, with exactly the same threading behaviour as today.

Today, methods such as OpenData, showUIProcess_open, UpdateGraph2, UpdateGraphUI2, graph1 and graph2 all follow one pattern. They declare a local such as `MethodInvoker mi = null` (or f1/f2, c2_m1/c2_m2), then pass `mi = delegate { ... }` into Invoke or BeginInvoke. The assignment exists only so the anonymous method gets a delegate type that Control.Invoke(Delegate) can accept. The local is never read afterward. Invoke and BeginInvoke take the abstract Delegate type, and the compiler cannot convert an anonymous method to that type without a concrete delegate type to target. The named local does work as a conversion target, but it leaves dead variables in every method.

The cleaner way is to cast the anonymous method directly, as `(MethodInvoker)delegate { ... }`, right at the call site. This gives the compiler the same target type, yields the same delegate type passed to the same overload, and lets me delete every one of those locals. I considered declaring typed fields or helper methods instead. That would add indirection for no gain, and the cast keeps each UI body next to its InvokeRequired check. Whether Invoke or BeginInvoke is called, and so whether each call is synchronous or asynchronous, is kept exactly as it is at each site.

One subtlety is OpenData. There the anonymous method captures the loop variable `i` and reads `mylist[i]` inside a synchronous Invoke. The delegate runs before Invoke returns, so the value of `i` it sees is the current iteration's. Changing how the delegate is typed does not change what it captures. I keep Invoke synchronous there, because switching to BeginInvoke would let `i` advance before the body runs.

The download branch uses `Monitor.Enter(lockRect1, ref Monitortemp)` inside a try, with a finally that calls Monitor.Exit only when `Monitortemp` is set. That is exactly the expansion the C# compiler emits for `lock (lockRect1)`, so replacing it with a lock statement gives the same semantics. The exit is still guaranteed when an exception occurs, and the lock is not released when it was never acquired. The body stays inside the lock unchanged, from the isfirstDownload handling through `dataList_download.Add(value)`. With `Monitor.Enter` gone, the `System.Threading` using may no longer be needed for this code. It probably still is if the file starts threads elsewhere, so I leave the usings alone.

Nothing outside this file needs to change. Every edit is local to method bodies, and no signatures move. I also need to check that the braces stay balanced. The try block collapses into the lock block, and the closing brace of the old finally now closes the lock.

For testing, there is little to assert at the unit level, since the behaviour is meant to be identical. A reasonable check drives the chart update methods from a background thread and confirms that the axis title, AxisChange and Refresh calls still land on the UI thread without cross-thread exceptions. The download progress bar should still advance to its maximum. Concurrent calls into the download branch should still serialise on lockRect1, so every value ends up in dataList_download exactly once.